In the type-ahead adapter, LoadSuggestions is hard to read. Its locals carry opaque names (l1, l2, mcl), so a reader has to trace each one back to see which list holds recent items, which holds suggestions, and which is the combined result. The method should read clearly at a glance, with names that say what each list is. Its behaviour must stay exactly the same: recent items first, then suggestions, then the pharmacies-query entry. This is part of a wider readability cleanup across the adapters.

LoadSuggestions copies foundRecents and suggestions into new lists named l1 and l2. It then builds mcl. Each recent item is wrapped as a FoundRecentMedicineItem, each suggestion as a SuggestedMedicineItem, and a final PharmaciesQuery entry holds the query string. The result is copied into _typeAheadObjects. The logic is fine; only the names hide intent. Elsewhere in the adapters, magic view-type numbers are being replaced with named enum values, and this change is the same kind of cleanup applied to local variables.

I'll rename the locals to foundRecentsCopy, suggestionsCopy and typeAheadObjects. The "Copy" suffix matters. It separates the locals from the parameters and shows that the method works on snapshots, so later changes to the caller's lists don't affect it. I considered dropping the copies entirely, or replacing the loops with LINQ Select and AddRange. That would be a behaviour and style change, not a rename, and this pass should stay purely mechanical. The defensive copy into _typeAheadObjects also stays as it is.

Nothing outside the method refers to these locals, so no other code needs to change. The public signature and the _typeAheadObjects field are untouched, which means callers are unaffected. Because this is a rename, the existing behaviour is what a test should pin down. Given two recents and three suggestions, the adapter should hold six entries in order: the recents, then the suggestions, then the PharmaciesQuery entry last. With both lists empty, it should hold only the pharmacies-query entry.